Choice ("Item") properties on GP objects break when they hold null. Setting a null value through an enum-typed path throws, and so does reading one back. Reading a populated choice also converts it by the property's declared type rather than the type the path names. Null choices should round-trip and read back correctly, because empty fields are common.

When the setter walks a path down to a choice member and the named GP type is not complex, it calls Enum.Parse on value.ToString(). A null value then throws before SetProperty ever runs. The getter has the same trouble. It compares pi.GetValue(...).GetType() against the type from the path, and when the Item holds nothing that dereferences null. I'll guard both places. A null value sets Item to null, and a null current value returns null just as a type mismatch already does. Calling GetValue twice is acceptable here.

There is a second problem at the end of the getter. It derives currentType from _GetType(pi.PropertyType). For an Item choice the declared type is probably object or a common base, so the enum-to-string conversion never fires. When the last property is Item, I'll keep the currentType that came from the path. The matching walker in the other file needs the same enum-parse null guard and Item-type fix so the two stay consistent. Tests should pin down four cases: set a null enum choice, read a null choice, read a choice of the wrong type, and read an enum choice back as its name.